The export code is hard to read in a few places. When the auto-export timer is stopped, it is passed bare -1 values, so the reader has to know that -1 means "never fire". The queued-export handler keeps its state in variables whose names imply an ArrayList and a logging station, although it really holds a plain object array and a generic data object. This is a readability cleanup only. Export behaviour, timing and results must stay exactly as they are.

Where the auto-export timer is shut down, `m_autoExportTimer.Change(-1, -1)` is called and the timer is then disposed. In `StartExport(object data)`, the payload is cast to `object[]` and stored as `arlQueued`. That prefix normally marks an ArrayList, so it misleads. Element 1 is cast to `ExportEventArgs` and element 0 to `FileAction`. The object found with `ObjectType.DataObject` is stored as `pwLoggingStation`. The lookup asks for data objects, not logging stations specifically, so the name claims more than the code checks.

I am replacing the magic -1 with `Timeout.Infinite`. That constant is -1, so `Change(Timeout.Infinite, Timeout.Infinite)` does the same thing, and the reader no longer has to remember the convention. The file probably already imports System.Threading for the Timer type, but I will confirm that `Timeout` resolves. I will rename `arlQueued` to `aQueued` and `pwLoggingStation` to `pwDataObject`, so each name matches what it holds and how it was found.

These are local variables, so nothing outside the method depends on them. The early return when the data object is null stays as it is. So do the lock, the `FileActionProperty` assignment and the call to the five-argument `StartExport`. I am not adding a type check on the queued array. That would change behaviour, and this task is about naming only. No new test is strictly needed. Existing export tests, or a queued export run by hand, should give the same output, and stopping the timer should still leave it never firing before disposal.